Exporting places (Orte) as a shapefile or GeoPackage through the export dispatcher does not work. The place shape exporter still refers to dataset-type, data-source-type and field-type names, and to helper classes, that no longer line up with the current libraries, so the project does not build against them. The goal is to get the export working again. A point place and a polygon place should end up in separate _PKT and _PLY shapefiles, each carrying the place's standard, detail, shape-data and other attribute fields. Behaviour that already works, such as clearing stale split files and handling WKB geometry, should stay the same.

The place exporter reads each place's geometry from WKB and sorts features into point, line and polygon feature sets. For every entry in the shape field list it fills attribute columns, switching on the field's data source type and shape field type. Today it names the data source types StandardFieldValue, OrtTextValue, OrtsDetailValue and OptionValue, the shape field types Boolean_Type and Double_Type, and the initial dataset type NullDataset. It also calls an unqualified clsFunctions for three things: deleting and moving shape files, converting WKB to geometry, and the field-type enum. The field list is indexed with its default-property syntax, ShapeFieldList(i).

The cause is a naming mismatch. The enums this code depends on probably now use OrtsDaten, OrtsDetails, ShapeData and OtherData for the data source, IntegerField and DoubleField for the shape field type, and tblOrte for clsOrte.eDatasetTyp. Leaving clsFunctions unqualified is ambiguous, because the file and its neighbours see more than one class by that name. The extra import of NORNERIO.Standard.BaseClasses.clsGlobalFunctions adds to the confusion, and it probably no longer resolves. I need to check each enum definition before relying on the mapping.

So I will not add aliases or new imports. I will qualify each call at its use site. The shapefile helpers DeleteShapeFile and MoveShapeFile, and the eShapeFieldType enum, become Standard.GIS.clsFunctions. BinaryToGeometry becomes BaseClasses.clsFunctions. That makes it obvious which library each call belongs to and avoids the ambiguity coming back if imports change again. I will drop the clsGlobalFunctions import from BaseClasses and keep the one from Components. The list accesses change to explicit .Item(i), since the field list type probably exposes Item without marking it as the default property. The mapping keeps each branch's logic unchanged. The old StandardFieldValue branch, which handles MTB, Area, Length and the like, becomes OrtsDaten. Database text values become OrtsDetails. The per-field detail lookups become ShapeData, and the remaining option values become OtherData. The Area and Length lookups in GetFieldIndex, which decide whether area and length must be computed, have to use OrtsDaten as well, or the computation is silently skipped.

For field types, the branch that writes CInt values and treats "1/ja/true/wahr" as 1 now keys on IntegerField, and the double branch keys on DoubleField. One edge case matters here. If an enum value is mapped to the wrong member, the code still compiles but the branch never fires and the columns stay empty. That is why the test has to check attribute content and not only that the files exist. The dataset type starts as tblOrte and AddFieldsToFeatureSet resets it to tblOrte, so the comment before oOrte.DatasetTyp needs to say tblOrte too.

Other callers probably need the same kind of update. The XML observation exporter, for example, has to move to the renamed clsBeobachtungen dataset type and export-type members. Besides those names, it has GPX bounds that currently write lon from Y and lat from X. Those need fixing so that lon is X and lat is Y, consistent with the wpt attributes written per record. Since other files are being touched anyway, I will handle that there as well.

A test should build a fresh database and insert one point place (Geometrietyp 5) and one polygon place (Geometrietyp 1) with WKB. It should export them through clsExport using Shape_Orte at EPSG 4326, with the place field list built the way the dispatcher builds it. It then asserts that name_PKT.shp and name_PLY.shp both exist, that no _LIN file is left behind, and that each file holds its place with the Ortsbezeichnung and attribute columns filled in.